In FeeReviewTypeLink's duplicate check, the separate instance that is loaded to probe for an existing fee-type/review-type pair is named thisComponent. The name suggests the object itself, which misleads readers into thinking the current component's state is being loaded over. Rename it so its role as a lookup probe is obvious and consistent with the sibling link classes. Behavior must not change.

The duplicate check creates a fresh FeeReviewTypeLink through ServerApplication.NewComponent. It copies only this object's FeeType.FeeTypeKey and ReviewType.ReviewTypeKey onto it and calls Load. IsDuplicate starts true and is cleared only when the result reports IsNoDataFound. The logic is fine. The problem is the name thisComponent, which reads as "this object" even though the whole point is that a separate instance gets loaded so our own fields are left alone. The FeeInspectionTypeLink duplicate check does the same thing with an unclear name, iFInspTpLink. I'm giving both the same name, lookupLink, so the pattern reads the same in both places.

This is a local variable rename only. The null check, the key copying, the Load call and the handling of IsNoDataFound all stay exactly as they are. I'm not changing how failed loads count as duplicates either. The variable is local, so nothing outside the method needs updating. Existing duplicate-check tests should pass unchanged: a matching pair is a duplicate, a missing pair is not.